The localized text component uses throwaway local names like `tempList`, `temp` and `s`. That makes the argument-building and line-splitting code harder to follow than it should be. Rename them so each says what it holds. Behaviour must stay exactly as it is, since many UI texts depend on it.

When a name is prepended to the caller's arguments, the code builds a list called `tempList`, adds the name, loops over `paramData` with `temp`, and passes `tempList.ToArray()` to `GameEntry.Table.Language.GetString` with `m_DefaultKey`. Later, when `LineIndex >= 0`, it splits `languageText` on '|' into `s` and shows `s[LineIndex]` if `s.Length > LineIndex`. The comments already explain the intent, but the names don't. I'll rename them to `formatArgs`, `arg` and `lines`. The same kind of cleanup probably runs across other files too, such as a misnamed `taskid` that actually holds a part id.

I'm not restructuring anything. I considered replacing the loop with a concat or a params array, but that risks subtle changes. For example, it could change how a null `paramData` behaves, or whether an element that is itself an array gets flattened. The aim here is clarity only. The ordering must stay name first, then args. The bound check must stay as it is, so an index past the end still falls through to the else branch and shows an empty string. A test should pin down that args (5) produce format arguments (name, 5). It should also pin down that "A|B|C" with LineIndex 1 yields "B", and that index 3 yields an empty string.